Decoded H.264 frames show the wrong colours: a pure yellow picture comes out with too little green, so it looks orange. The YUV 4:2:0 to RGB conversion should give correct BT.601 colours, so that video looks the same as it does in other players.

All three YUV→RGB routines in this file compute the per-block chroma term fUVGreen as 0.813·(V−128) − 0.391·(U−128). That term is probably subtracted from the scaled luma to get green. The studio-range BT.601 formula needs both chroma contributions to be subtracted: G = 1.164(Y−16) − 0.813(V−128) − 0.391(U−128). So the combined term has to be 0.813·V′ + 0.391·U′. With the wrong sign, any colour with U well away from 128 gets a large green error. Yellow, with its very low U, loses a lot of green. Blue and red use only fUBlue and fVRed, which match the formula, so I leave them as they are.

The same mistake is copied into the float version, the double version and the third routine that computes fUBlue/fVRed per block. I fix all three and keep their structure. A test pins this down: a 2×2 yellow block (Y 210, U 16, V 146) passed through YUV420_To_Rgb_3 should give B near 0 and both G and R near 255 in the first pixel.